The Mercalli media service component holds a target media and a stabilization unit, and it has analyze-range settings and progress and aborting state. But nothing in it runs an analysis of its own media. Anyone wanting a stabilized result has to drive the native analysis outside the component. The component should be able to analyse its current media into its current unit and honour the chosen range mode. It should report progress, stay responsive enough that a cancel button works, keep whatever was analysed when cancelled, and fail loudly when a frame cannot be read.

Right now the component exposes Media, MediaProperty, AnalyzeRangeMode, AbortingAnalyze, AnalyzingProgress and Analyzing, plus the native handle mDeshaker and CurrentUnit. Nothing ties these together into an actual analysis run. I'll add a public method that does it in one blocking call on the UI thread. If there is no media or the native handle is zero, it returns without doing anything. If the mode is ClipRange and a MediaProperty is linked with both cut points not Disabled, the range is the cut-in to cut-out times. In every other case, including Process mode, it uses the whole file, passed as start 0.0 and end -1.0.

The native side offers a frame source and an analysis iterator. I will step the iterator myself and not hand the whole job to one native call. A single call would block until the end, so AbortingAnalyze could never be seen and progress could not update. Between frames I call Application.DoEvents, which is why System.Windows.Forms has to be imported. That lets the window process a cancel click, and then I check the abort flag and break. A background thread would be cleaner for responsiveness. But the unit and the settings' undo memento are touched from the UI, so keeping it single-threaded avoids races, at the cost of re-entrancy. A click that starts a second analysis during DoEvents is a risk that the callers' UI probably needs to guard against. As I read the iterator, MoveNext returns 0 while frames remain, something positive at the end and negative on a read error. A negative result throws with the media path. A break on abort leaves ret at 0, so an abort does not throw. Whether the native side trims the unit's range to the frames analysed, or keeps none when nothing was analysed, still needs a look there.

Cleanup must happen no matter how the loop ends, so a finally block releases the iterator and clears Analyzing and AbortingAnalyze. It also calls InvalidateProperties so the bound editors refresh. Before the loop I reset the abort flag, set progress to zero and set Analyzing to true. I also take a final Progress reading after the loop so that a completed run reports exactly what the iterator ends on. GC.KeepAlive(this) at the end keeps the component alive while the native pointers are in use. I'll also extend the file's header comment to mention the analysis.

The test should build a short jitter clip in a temp directory, attach it as the service's media and call the new method. It should then check that ten fields were analysed, that AnalyzingProgress is exactly 1 and that Analyzing is false afterward. Finally it should delete the directory.